The request classes' JSON-building methods copy `this` into a local variable (like `ts`, `self`, `req` or `_request`) and then reach every field through it. This adds noise and makes the code harder to read. The methods should use instance members directly while producing exactly the same JSON.

In SubMerchantSubFile the serialising method sets `SubMerchantSubFile ts = this`. When `subMerNo` and `deviceId` are non-null, it copies them into `ts.dicRequest` under "SubMerNo" and "DeviceId". It then writes `ts.dicRequest` with JSON.WriteDictionary and appends a closing "}". The alias adds nothing, because `ts` is just `this`. I'll drop it and refer to `subMerNo`, `deviceId` and `dicRequest` directly. I'm not renaming anything or folding the pattern into a shared helper, since this is a readability pass and the output must stay byte-identical.

The null checks stay as they are, so absent values are still left out of the dictionary. The appended brace and the note that only dicRequest is serialised also stay. The same alias appears in many sibling request classes, and each one gets the same treatment. A test should check that the JSON is unchanged for both set and null `subMerNo`/`deviceId`, including the trailing "}".